When a settings object is applied, the ModBus word order shown in bound views stays at its old value, because changing WordOder raises no property-change notification. It should notify like other bindable properties so the UI always shows the current word order.

Today WordOder is an expression-bodied property whose setter only writes _wordOder. The update path that copies Id, Port and WordOrder from the incoming set assigns WordOder through that setter, and the comment there already admits bound views keep the old value. The cause is just the missing notification. RaisePropertyChanged probably already exists on this class or its base, since the same call pattern is used elsewhere. I'll turn the property into a full setter that stores the value and then calls RaisePropertyChanged with "WordOder", keeping the misspelled name because bindings refer to it. Once the cause is gone, the stale comment goes too.

An alternative is raising the event in the update method after assignment, but that would miss every other path that sets WordOder directly, so the setter is the right place. I won't add an equality check; other properties probably notify unconditionally. A test should subscribe to PropertyChanged, apply a set with a different word order, and assert one event named "WordOder" and the new value.